When the camera is zoomed, the off-screen indicator arrows end up in the wrong spot on screen, and their direction can be off too. They should sit at the clamped screen edge and point at their target at any zoom level, matching what the player actually sees.

Right now this component computes the arrow's local position as pos minus csp, which is in world units relative to the camera corner. It then clamps that against PhantomGame.Game.Width and Height, which are screen pixels. When cam.Zoom is 1 the two happen to agree. At any other zoom the arrow lands too far in or too far out, and the angle built from the unscaled offset minus the clamped point is skewed as well.

My fix is to scale the world offset by cam.Zoom before the direction switch and clamping. I'll use the same scaled offset when computing the angle, so both sides of the subtraction are in screen space. I'll use the player off-screen component's approach as the reference, since it needs the same scaling. That one also has to divide by zoom when it converts the clamped arrow position back into a world position. A test should check at zoom values other than 1 that the arrow stays within padding and points toward the target.